Planets whose cloud layer render-data arrays contain empty slots crash the cloud renderer. This happens when some layers have no render data. The crash can come from pipeline rebuilds, per-frame updates, draw-order sorting, the 2D cloud pass, the debug GUI's static-data refresh, or disposal. All of these assume every entry is present. Shadows have the same problem: both the shadow volume and the shadow descriptor/UBO data fail on such arrays.

Empty slots should simply be ignored. The remaining layers should render, cast shadows and be cleaned up normally. A planet whose layers are all empty should be skipped for rendering.

Every place in the renderer that iterates the per-planet CloudLayerRenderData array from _planetToCloudRenderData dereferences each entry directly. That includes the pipeline rebuild loop calling DestroyPipelines, the common and volumetric frame-data updates, the sort that computes front/back keys from BottomRadius, the 2D clouds pass reading TwoDimensionalCloudsPipeline, Dispose, and the debug GUI calling UpdateStaticData on layersRenderData[i]. The render entry point only bails out when the whole array is null. A sparse array, one where some layers have no render data, therefore throws a null reference somewhere along the frame.

I'll treat null as "this layer has no render data" and skip it at each use site. I considered compacting the array when it is built, but the debug GUI indexes layersRenderData[i] in parallel with layers[i]. Compacting would break that pairing, so keeping positions stable and skipping nulls is the smaller, less surprising change. Where a method call is the whole loop body, a null-conditional call is enough. Where the body reads several fields, as in the sort and the rebuild loop, an early continue is clearer. The 2D pass already handles a null pipeline wrapper, so a null-conditional on the layer feeds into that existing branch.

If every entry is null, the render path should return early, exactly as it does for a null array. I'll use Array.TrueForAll for that check. This also protects the shadow code. GetShadowVolumeAnchorLayer reads index 0 unconditionally and needs at least one non-null entry. I'll make it pick the first non-null layer, still preferring the strictly slower one so that ties keep the earlier layer. The min/max radius pass and the per-layer shadow-volume dispatch also need to skip nulls.

CloudShadowRenderData is the subtle part. The static descriptor data sizes the layer count from the array length. If I filter nulls there with Array.FindAll, the dynamic UBO must use the same packing. Otherwise layer slot i in the static data would not match slot i in the dynamic data. So the dynamic update needs a separate slot counter that only advances on non-null entries, instead of reusing the loop index. Probably any other consumer that indexes layer data by position against the shader needs the same check.

Tests should cover several cases. An array like [layer, null, layer] should render, sort and dispose without exceptions, and its shadow static and dynamic data should both land in slots 0 and 1. An all-null array should skip rendering entirely. A leading null should still yield a valid anchor layer. A debug-GUI refresh over a sparse array should update only the non-null entries.